The keyboard socket server breaks when TCP does not deliver a 10-byte packet in one read: a packet that arrives in pieces is not put back together. When several clients send at once, their messages can get mixed, or be lost if one client stays mid-message longer than the server's 10-second wait. A client that shuts down its side should have the server close the connection too and report that the client has gone. Each client's messages must arrive whole and separate no matter how the bytes are split or timed. Tests should cover all of this.

The server reads each client in fixed 10-byte packets into the client's dataBuffer. Today every BeginReceive asks for the whole buffer from offset 0 and the callback treats the result as a full packet. TCP makes no such promise: a read can return 4 bytes and the next one 6. I'm giving each SocketPacket a Received count of the bytes it holds so far. The next BeginReceive then continues at that offset for the bytes still missing, and only a full buffer counts as a packet.

Messages that span several packets are kept apart by a gate: the client in the middle of a message owns it, and other clients wait. That gate is a ManualResetEvent now. Once set, it lets every waiting thread through at once, so two clients can start writing into the shared assembly state together. It is also keyed on m_CurrentClientInstance, an int, so it compares instance numbers rather than the client objects. Worse, WaitOne(10000) is tried only once. After 10 seconds the waiting packet goes on with lResult false, and I suspect its message is then corrupted or dropped. I'm switching to an AutoResetEvent so only one waiter gets in per release, and keying ownership on the SocketPacket reference (m_CurrentClient). I'm also looping on the wait and logging "Busy" each time it times out, rather than giving up. A timeout is the more obvious fix, but it is what loses data today. The loop is only safe if a client that drops mid-message releases the gate. I still need to check the disconnect path to make sure it does.

While here, I'll tidy a few nearby things. OnClientConnect adds to m_workerSockets and bumps the counters under a lock, and passes the new packet to WaitForData directly rather than indexing by m_clientCount. If accepting fails for anything but disposal, it starts a new accept, so one bad connect does not stop the listener. If StartListen fails, it closes the main socket so the port is not left held.

The tests should pin down several things. In the first, a raw TcpClient with NoDelay sends a 10-byte packet as 4 bytes, then 6 bytes after a pause. The server must hand on exactly 7, 8, 9. The client then shuts down its send side. The server should close its end, so the client's Receive returns 0 within a timeout, and the callback should fire with null data, which the test reads as an empty array. In the second, a raw client sends only the first packet of a longer message and holds the gate. Two ClientSockets each send a 40-byte message, and the test sleeps 11 seconds, past the 10-second wait. Then the raw client closes. Both 40-byte messages must arrive whole, ordered by first byte, because their order is not fixed. That test is slow on purpose, since it is the only way to cross the timeout.

In the existing keylock test, I'll tighten the check on CheckDeviceAndSendData. It should compare the whole returned array with { 1 } instead of just its first element, so any extra instances show up as a failure.